The results menu no longer compiles against the current engine UI and input API. The engine's menu base class now expects the show and hide overrides to be declared with different accessibility. The alignment enum values are spelled in mixed case rather than all caps, and the escape key has a new name. The results screen needs to build again and behave exactly as before. Its layout should be unchanged, and pressing back while input is enabled should still show the "cannot go back" message. The other menus are being brought in line at the same time.

The results menu overrides Show and Hide as protected. Show keeps the menu invisible until OnInfoProvided supplies data, and Hide stops the timer and unhooks HideFirstPlaces. Resize places the background, rewards, continue button and lower background with HorizontalAlignment.CENTER, RIGHT and VerticalAlignment.CENTER, BOTTOM. AlignResults centres the animation, pushing it down by a tenth of the design height at rank 4. OnKeyPressed compares against InputManager.Key.Escape. All of these names probably went out of date together when the engine API was reworked. The base Menu most likely now declares Show and Hide as protected internal, since an override has to match that exactly. The alignment members are probably now Center, Left, Right, Top and Bottom, and the key is now Key.Esc.

The fix is to follow the engine's names rather than work around them. I could reintroduce aliases or local constants for the old uppercase names, but that would leave this menu out of step with the Gift, DailyLogin and Character menus, which use the new spellings directly. So I change the two override signatures to protected internal and swap each alignment value for its mixed-case equivalent, one for one. I keep every offset, scale and the trailing flag passed to Align as they are, including the Math.Max cover scaling and the rank-4 shift. Escape becomes Key.Esc, and the MouseEnabled guard stays, so the message still appears only while input is enabled. This file qualifies the key as InputManager.Key, so it does not need the `using static Ixtarex.Engine.InputManager` change the other menus are getting. I should still check that the qualified form resolves once InputManager is a type rather than a namespace.

This file has none of the Outside alignment variants that DailyLogin is dropping, so nothing here needs a different placement. Show and Hide bodies stay untouched. The subscription symmetry for KeyPressed and the timer cleanup matter because a menu shown repeatedly must not stack handlers. Any other subclass of the results menu, or caller of its Show and Hide, probably needs the same accessibility change, and I should search for those.

A test should confirm that the results menu builds and shows through the menu manager. It should check that after OnInfoProvided the elements sit where they sat before, with the continue button at bottom right and the animation centred, shifted at rank 4. A back press while MouseEnabled is true should call ShowCannotGoBack, and one while it is false should do nothing.